The after-report window has two problems. Once a report with no pile-ups, or a conflict count, has disabled the "find better" button and the "show all" checkbox, they stay disabled: the window is reused, so a later report that does list pile-ups still cannot be acted on. Also, in two places that read a marked room cell, the value used as the cell's code comes from the wrong per-cell field of the room grid. Both controls and the cell value need to match the current report.

The after-report code fills `form_report_after` and then checks `BranchList` and `TeacherList`. If both are empty it sets `FindBetterButton.Enabled` to False, and probably `ShowAllCheckBox` too. Nothing ever sets them back to True. Since `My.Forms.form_report_after` is the same default instance from one report to the next, one ideal report, or whatever `CountConflicts` turns off, leaves the controls dead for every later report. I will enable both controls right before that emptiness check, so each report starts enabled and only an empty result disables them again. I could add an Else branch to the check instead. But the disabling sits inside nested conditions, and an Else on the outer test would miss the case where `BranchList` is empty but `TeacherList` is not. One unconditional reset covers every path. A short comment will say the form is kept between reports, so nobody removes the reset as redundant.

The second problem is in two near-identical loops over `ScheduleData.RoomGrids(groupIdx)`. When `Marks(cellIdx)` is set, they read `Codes(cellIdx)` into `code`, next to `Texts`, `Names` and `Title`. `Counts(cellIdx)` is the field that should feed `code` here, so both loops need the same fix. I should search for other loops of the same shape that still read `Codes`.

For tests: run an ideal report, then a report with pile-ups on the same form instance, and check that both controls are enabled. Run an ideal report alone and check that the button ends up disabled. For a marked room cell, check that `code` matches that cell's `Counts` entry in both loops.